The resources view model stores its notification routine in a field misspelled `_notificationRountine`, which sits awkwardly next to the correctly spelled handler `_notificationRoutine_OnUpdateReceived`. Similar naming slips appear across the view models and models: misspelled member names and vague or misleading local variable names. The aim is to clean these up so names read correctly and describe what they hold, with no change in behaviour. Consistent names make the code easier to search and to maintain.

In the resources view model, the constructor resolves `INotificationRoutine` from `MelretroAppContainer` and stores it in `_notificationRountine`. `BeginNotificationUpdateProcess` checks that field for null, subscribes `_notificationRoutine_OnUpdateReceived`, and calls `CheckServerDataStatus` with `DynamicServerPageKeysEnum.ResourcesPage`. The handler unsubscribes on the first update. The field is private, so renaming it to `_notificationRoutine` affects only its five uses in this class. The handler method already uses the correct spelling, so after the rename the field and the handler match.

The same cleanup applies elsewhere. `iLog` becomes `log`, and `resourceCon` becomes `appContainer`, since it holds the app container and not a resource. In the dashboard view model, `result1` becomes `tableNames`. There I can also drop the pointless `new List<string>()`, because `TryGetValue` always assigns the out parameter. Two commands that were both named `populateTablesCommand` get names that match their actions. `HideDailog` and `MatchedColmuns` are public or interface members, so their renames also have to reach `IBrowseServers`, its implementations, the `ColumnDetails` class, and probably any XAML bindings or serialization that refer to `MatchedColmuns` by name. I still need to search the project for those.

A plain rename is the right tool here. Keeping the old names behind aliases would just leave the typos in place. Nothing should behave differently. The event still subscribes before the check and still unsubscribes on the first update. A test can confirm that the subscribe-once behaviour is unchanged, but the real check is a clean build plus a search showing that no stale string references remain, especially in bindings.